The voicemail subscription ignores an Expires value below 60 in the server's response and keeps its 1800 s default renewal. A server that grants a short subscription, such as 45 s, lets it lapse long before renewal. Renewal should respect short grants so the subscription stays alive.

Today the renewal code accepts the response's Expires only when it parses to at least 60, and then sets renewAfter to 60 seconds before expiry. Anything smaller keeps the default, which the existing comment gives as 1800 s, so a 45 s grant expires unrenewed. Lowering the bound alone is not enough. Subtracting 60 from a value just above 60 leaves a one-second timer, and for smaller values the result goes to zero or below. So I am splitting the rule. For grants above 120 I keep the 60 s margin. For positive grants of 120 or less I renew half way through, with Math.Max(1, …) so that Expires 1 still gives a one-second timer. At exactly 120 both rules give 60. Zero, negative, missing or unparsable values still fall back to the default.

The subscription client's renewal timer has the same 60-second floor and its own 60 s fallback, so it needs the same rule to stay consistent. Tests should check that 600 gives 540, 121 gives 61, 120 gives 60, 45 gives 22, 1 gives 1, and that 0 or garbage gives the default.